Looking up a single row in ConfigTable by key does more work than it should. Get gathers every row with that key only to return the first, and Cell repeats its own scan. Both should stop at the first match and give exactly the results they give today.

Right now Get calls Find(key), which builds a whole list of matching rows, and then takes element 0 or default(T). Cell walks mCells itself, compares cells[0] against key.ToString() on every row, and hands the first match to the protected Cell(cells, column). So there are two separate lookups for the same idea, and Get pays for every duplicate key. I'll add one private IndexOf that turns the key into a string once and uses mCells.FindIndex to find the first row whose cells[0] equals it. Get will then index mRows, and Cell will index mCells. I'm not changing Find, since other callers probably still want every match.

This relies on mRows and mCells being parallel, with the same order and count. I need to check that where rows are loaded. I also need to confirm that Find matches keys the same way, by comparing cells[0] to key.ToString(), so Get doesn't quietly change behavior. Tests should cover a key that appears more than once (the first row must come back), a missing key (default(T) and null), and Get and Cell pointing at the same row.